The Zendedex sync settings control is hard to read and partly misleading. It forces the sync type to a bare 1 when the user may not choose the type. It also enables or disables the credential picker and the OTP checkbox by comparing the auth combo index against bare 0 and 1. The flag for index 1 is named as if it meant RADIUS auth, but that entry is Windows auth. The code should state which sync type and which auth methods it means, so maintainers do not misread it. The dialog's behaviour must not change.

The control hard-codes numbers in four places. When the user lacks the CredSyncChooseType security item, both the load path and the save path set SyncType to 1. CustomizeControls treats auth combo index 1 as the case where the credential picker is disabled, and index 0 as the only case where the OTP checkbox can be set. The comments repeat "auth index 1" and "auth index 0", which tell a reader nothing. The local for index 1 is called radiusAuth. From the comment about no stored login being chosen, that index is really Windows authentication. So the name is wrong, and that is worse than having no name.

The project probably already has enums that map to these combo positions: SyncTypes, with ExistingCredsSynced as the restricted default, and ZendedexAuthTypes, with Windows and Database entries. I plan to cast those enum members to int and compare them against SelectedIndex and SyncType. Another option is to add local constants in this control. That would create a second source of truth next to the enums, and the two could drift apart. Reusing the enums keeps the meaning in one place. I will rename radiusAuth to windowsAuth and rewrite both comments in terms of Windows auth and user name and password auth.

The main edge case is the value mapping. The rewrite keeps behaviour only if ExistingCredsSynced equals 1, Windows equals 1 and Database equals 0. I need to check those enum definitions before relying on them, and I need to check that the combo items are added in enum order. If they are not, this change would quietly move which auth method disables the picker. The comparisons also rely on SelectedIndex matching the enum's numeric value directly, with no offset, so that needs the same check.

While I am in this code I will tidy two small things. The explicit bool cast on props.AskForOTP is redundant if the property is a plain bool, which it appears to be. If it turns out to be a nullable bool, the cast has to stay. Separately, the temporary Guid local in the save path can be folded into a direct assignment to m_Properties.CredentialsId. The is-Guid guard still protects the unboxing. Neither edit changes runtime behaviour.

Any test should pin down that behaviour is unchanged. For each auth index, it should check whether labelCredentials, popupContainerEditCreds and checkEdit2FA are enabled when not read-only. Only Windows auth should disable the credential controls, and only Database auth should enable the OTP box. Without the CredSyncChooseType permission, both loading and saving should give the sync type that the enum names ExistingCredsSynced, and the type combo should be disabled.